The Ali product views still use the old product-status and property-reading options, which no longer match the Ali product model. The view should offer Ali's own online states. When the user asks for properties, selected items should come back with all of them, and the view should build again.

Right now the detail loader passes the selected IDs, not the items, to `_viewModel.GetSelectedItemsForDatail`. It picks `ReadProductPropertyWays.Auto` when `isLoadProperty` is set and `None` when it is not. Auto leaves the choice to the reader, and that no longer fits. When the user wants properties, Ali detail export probably needs every property, so I switch to `All`. The `None` branch stays as it is. The status list in the companion view moves to Ali's states (onSelling, offline, auditing, editingRequired), with onSelling and offline selected by default. That way OK still works without the user touching anything.

The group combo handler pattern-matches `sender is ComboBox`. The same name probably now resolves to more than one type in this file's imports. I qualify it as System.Windows.Controls.ComboBox and do not remove a using, because other code may rely on it. The `SelectedValue is long` and `IsInitialized` guards stay, so the change raised during construction still does not search. A test should check that `isLoadProperty` true requests All, false requests None, and that a group change still searches with 20.